Several local variables and parameters in the PDF/A conversion code have names that say nothing about what they hold, or that mislead. A generic `bb` is reused for an embedded-files name tree, for an optional-content layer and for a widget test. The single field passed to `Veld` and `Weergave` is called `velden` ("fields"). A duplicate-check flag is `staal`. That makes the form, layer and attachment handling hard to read and review. Every such name should say what it holds, without any change in behaviour. The same cleanup applies to the font-handling code.

This file's catalog cleanup, form appearance and attachment code uses throwaway local names. In the Names handling, `bb` holds the resolved EmbeddedFiles dictionary. Unless the mode is Weigeren, that dictionary is either walked by `LoopNaamboom` to collect attachment names before removal, or handed to `LoopNaamboomSchrijfbaar`. A few lines later, in the OCProperties block, a second `bb` inside the foreach over `ocgs.Items` holds one optional-content group, which gets the name "Laag" when it lacks one. A third `bb` in `Weergave` is a bool that decides whether the node is a widget. Using one meaningless name for three unrelated things is the real readability problem here.

`Veld` and `Weergave` each take a parameter called `velden`, but each call gets a single field node and recurses into its Kids. The plural suggests a collection and confuses anyone following the recursion. `Weergave` also has a parameter `vlagg` that reads like a typo. In the AF maintenance, `staal` is the flag set when `fsRef.Num` is already in the catalog AF array. Its name gives no hint of that.

I rename each to what it holds. The embedded-files tree becomes `bijlagenBoom` and the layer dictionary becomes `laag`. The widget test becomes `isWidget`, the field parameter becomes `veld`, `vlagg` becomes `vlaggen`, and the duplicate flag becomes `alAanwezig`. I could have added comments to explain the short names instead, but comments drift and the names would still mislead at every use. Extracting helpers would be a structural change, which this work is not. Plain renames keep the logic, control flow and string literals exactly as they are.

The edge cases are scope and shadowing. The two `bb` locals live in separate blocks, and the layer one is inside a foreach body, so the names `bijlagenBoom` and `laag` must not clash with anything already in scope in that method. `laag` is also a local in the font fallback code elsewhere. That is a different method, so it does not matter here, but it is worth checking the catalog method for an existing `laag`. `vlaggen` is probably not read inside `Weergave`, since the recursive call passes `null` there, so renaming it is cosmetic. Because these are private members and locals, no caller outside the class is affected. C# callers pass arguments by position here, so a parameter rename does not break them, though I should search for named-argument uses to be sure. The doc comments above `Veld` and `Weergave` still describe behaviour rather than parameter names, so they stay valid.

The same pass goes through the font code. There, `compact` becomes `cidFont` and `hek`/`eforlone` become `hoek`/`cursief`. `reeks` becomes `programma` and `vingeaf` becomes `omtrekken`. In the text-extraction helpers, `katten`, `eftd`, `lijst` and `paar` become `codes`, `font`, `aantalTabellen` and `delen`. In one of those methods, `lijst` is also used for the ligature list, which is another reason to rename the table count. Those renames are independent, but doing them together keeps the naming consistent.

No test should need to change, and no new one is needed for the renames themselves. What matters is that existing conversions produce identical output. The regression runs to lean on are a document with embedded files in each bijlagen mode (Weigeren, Verwijderen and the default). They also include a file with unnamed OCGs, which should still get "Laag", and a nested AcroForm, which should still get full dotted names and widget appearances. Finally, a case where the same filespec is added to AF twice should still leave a single entry.